Clearing a count box, such as the injured-troop cure count, then finishing the edit raises an exception instead of treating the count as none. Counts typed with thousands separators also fail. Count fields should accept both, and stay within the slot's or load's limit.

Today, when the player empties the cure count in a Cure_Injury_List_Item and Value_ChangeEnd runs, the handler probably converts the raw input text straight to a number, so "" makes it throw. "1,000" probably fails the same way in Inter_Battle_Corps.OnValueChanged_CntInputField and Msg_Res_Transport.InputEnd. I would rather have one lenient reading of count text than catch exceptions at each call site. That reading should treat empty text as zero, ignore grouping separators, and then let each handler clamp the value as it already means to. Each handler should also write the cleaned value back into the field.

The cure test should check three things: the call reports no "exception in", the input shows "0", and atxtPrice_0 is recomputed to 3,000. It should still confirm that no REQ_BUILD_HEAL request goes out. Separately, the corps count and the transported stone should be held to their maximums of 50 and 10.